Config keys such as "webpages:Version", "client.retry-count" or "display name", and connection string names like "Main.Db", currently produce property names with colons, dots, hyphens or spaces. The generated code then fails to compile. Such keys should still yield valid property names. The generated accessors must keep using the original key to look up the value.

Today the generator builds a property name by upper-casing the first character of the appSetting key or connection string name. It then appends every remaining character as is. Any punctuation or whitespace passes straight into the identifier, so "webpages:Version" becomes an invalid name. The same copy loop exists in two places, one for appSettings and one for connectionStrings, so both need the same fix. Only the name changes. The indexer lookups, such as AppSettings["client.retry-count"] and ConnectionStrings["Main.Db"], must keep the raw key.

I'll replace each character after the first with '_' when char.IsLetterOrDigit rejects it. This keeps names readable and predictable, for example Webpages_Version and Client_retry_count. A camel-casing scheme could hide the mapping, and stripping characters could more easily cause collisions. This does not cover a first character that is not a letter, or two keys that map to the same name; those still need a look. The test should check the sanitized names for a colon, a dot plus hyphen, a space and a connection string name. It should also assert that the original keys still appear in the lookups, and that the int type still applies.